In several SQL builders the flag that decides whether to put a separator before the next item is named `first`, but it is true once an item has already been written. The name says the opposite of what the flag means. That misleads anyone reading or changing the query-building loops. The names should match the meaning, with no change to the SQL produced.

In CreateSql the SELECT list is built by looping over dtResults.Columns. A boolean starts false, the loop adds ", " whenever it is true, and it is set true after each column is written. So it really answers "has a column already been written?", yet it is called `first`. Reading `if(first) sql += ", "` suggests a comma goes before the first column, which is the reverse of what happens. I'll rename it `notFirst` so the condition reads correctly. Logic and output stay the same, so a test only needs to pin the exact SELECT text for one and for several columns: no leading comma, and table-qualified names.

The same inverted flag appears in the delete, insert, update and refresh builders in the data layer, and I'm renaming those to `notFirst` in step with this one. Where there is an IN-list, the flag is also checked afterwards to see whether any value was listed, so it gets a name that states that instead.